The "X" markers that this entity draws over each of its body cells are placed with their own copy of the cell-to-screen arithmetic. That copy does not go through the map's shared positioning, so the markers can drift from where the map actually puts those cells. The marks should line up with the cells they label.

Right now Draw loops over cellList and places each "X" at Game1.safeArea.Left * 2 + bodyCell.X * Map.BLOCK_SIZE, with the same pattern on the vertical axis using safeArea.Top. It then subtracts the camera position and a small -10/-25 nudge. That is a hand-rolled duplicate of the grid-to-pixel conversion. If the map computes positions differently, the markers end up offset. That can happen through a different margin, scaling, or anything beyond the doubled safe-area margin. The map already has a getposition method that takes a cell coordinate plus a boolean that picks the axis. I'll call Gameplay.map.getposition(bodyCell.X, false) and getposition(bodyCell.Y, true) so there is a single source of truth.

I keep the camera subtraction and the -10/-25 glyph centering offsets as they are. I'm assuming getposition returns map-space coordinates without the camera applied. That needs checking, because if it already subtracts Camera.Position the subtraction would be applied twice. I also need to confirm which value of the flag means the vertical axis. A quick test: draw one body cell and make sure its "X" sits on the same pixel spot as the map's tile for that cell, at more than one camera offset.